Un-approving a batch of trades goes wrong in several ways. Blended trades on the ordinary (non-UDH) path are not blocked. The blocked list in the error log keeps only the ids from the last check. The o2o check looks at the whole input instead of the UDH trades. Ship-lot expansion can pull blocked trades, or trades from the other path, back in. When the stock commit fails, nothing is written, yet the call still reports success and a non-zero effective count. Blocked trades should stay out of every path and all appear in the log, and a failed run should report failure.

Today the method splits the input ids into two sets. One holds trades with a UDH record (`tradeHasUDH`). The other holds the ordinary ones (`tradeAutoIDNoUDH`). Inside the UDH branch two checks move ids into `tradeBlend`. The first finds blended trades. The second finds trades with `o2o_status` 1. Both assign `tradeBlend` instead of adding to it, so the second check wipes out the first one's results before they reach the error log. The o2o query also joins `tmptblname`, the full input table, rather than `udhtmptblname`. An ordinary trade with o2o status 1 therefore lands in the blocked list even though it still goes through the ordinary path. The ordinary set gets no blend check at all. I plan to add one: query `isblend` against the input table and intersect the result with `tradeAutoIDNoUDH`, so a trade appears only for the path it belongs to. Those ids leave the ordinary set and join `tradeBlend`. Every branch then adds to `tradeBlend` with `AddRange`, and the o2o query joins the UDH temp table.

Ship-lot expansion is the next hole. For each path, the code pulls in other unposted, audited trades from the same `cshiplot` that are not closed or held. That query knows nothing about blocks or the other path. It can bring a blocked trade back, or put one trade into both the ordinary and the UDH set. The existing comment says a lot is never partly unapproved, which is no longer true once blocks apply. After each path's `Distinct`, I subtract `tradeBlend` and the other path's ids. The ordinary path runs first, so the UDH expansion subtracts the already expanded `tradeAutoIDNoUDH`. Both paths subtract `tradeBlend` either way. I will reword the comment to say that lots can be split by blocks and by the other path.

The transaction part is the bigger fix. `udhConnection` is opened and used before the `TransactionScope` starts. It is probably not enlisted automatically, so its writes would not roll back when `Complete` is skipped. Enlisting it right away with `Transaction.Current` makes "nothing written" true. `GetAccInfo("bMergeJoinPromo")` is called inside the scope without a connection. I will pass `udhConnection` so the read goes through the enlisted connection. Otherwise it probably opens a second connection, which could promote the transaction or read outside it. The overload that takes a connection needs a look to confirm it behaves like the one-argument form.

The method currently returns `true` no matter what, even when `OtherDo` is false and the scope never completes. Returning `OtherDo` tells callers the truth. When `OtherDo` is false I also set `ObjParam.EffectiveCount` to 0, so the count does not claim trades that were rolled back. Whatever the catch block returns or sets still needs checking against this.

One edge case is duplicates in `tradeBlend`. The new ordinary-path blend ids are intersected with `tradeAutoIDNoUDH`, while the UDH checks work on UDH ids only, so overlaps should be rare, and `Except` handles duplicates anyway. Another is a trade that is both blended and o2o on the UDH side. The first `Except` already removes it from `tradeHasUDH`, so the o2o query, which reads the temp table rebuilt from the reduced set, does not return it again. I am not refactoring the scattered temp-table create and drop calls. The fix stays inside the existing flow.

Tests should cover several cases. A blended ordinary trade should be skipped and logged. A UDH trade that is both blended and o2o should appear once in the log, and a batch with both kinds of block should log every blocked id. An ordinary trade with o2o status 1 should be processed, not logged. A lot-mate of a blocked trade should not bring it back, and no id should end up in both paths. Finally, a forced stock-commit failure should leave the database unchanged, return false, and report an effective count of zero.